The PlayerPrefs action object is harder to read than it needs to be. It has a stray pair of parentheses around an argument. It copies values into temporary locals that add nothing. Its out variables carry misleading p_ and r_ prefixes. Clean this up so it matches the tidier style used across the Voyager data classes, with no change in behaviour.

The remove handler wraps `p_action.GetParameter()` in a redundant second pair of parentheses when passing it to `DeleteKey`. In `MOActionObjectSetParameter`, the out variable from `CheckParameter("key", IndexType.text, ...)` is named `p_key`, as if it were a method parameter. It is copied into `parameter`, the action's value is copied into `value`, and both then go to `SetPlayerPrefsParameter`. The getter names its out variable `r_key`, and that prefix is unclear. I want plain descriptive names, `key` in both places, and I want the value passed straight through instead of through locals.

This is a readability-only pass, the same kind of cleanup being done in the other Voyager files, such as dropping `== true` and renaming `ii` or `general`. So the order of the checks must stay the same, as must the true/false returns and the `DebugActionObject` messages. Inlining `GetParameter()` keeps the evaluation order: the key is still resolved first, then the value is read. Because nothing behavioural changes, I don't expect new tests. Any existing coverage of deleting keys, setting keys and getting keys through action blocks should still pass unchanged.